The thematic workshop user control (WorkshopTopicUserControl) is a near-complete copy of the writing workshop control. It has the same properties, the same Page_Load and click handling, the same topic panel building and the same activity group building. Only three things differ: the FreeMode link uses WorkShopType=ThematicWorkshop, the data comes from the thematic workshop, and there is an export button. Any fix to one copy has to be made by hand in the other. I want the thematic control to reuse the writing workshop control's behaviour and keep only what is truly different about it.

Today the writing workshop control builds everything in private members. ActivityLink is a private const format string with WorkShopType=WritingWorkshop baked in. InitProperties, GetTopics and GetActivityGroups are private. GetTopics and GetActivityGroups also call BpWritingWorkshop.Instance directly, for GetTopics and GetActivityTypeGroups. Because of this, nothing about the class can be varied by a subclass. The only way to get a thematic version was to copy the whole class. That copy is how we ended up with two long files that differ in the link string, the data source and an export button.

My plan is to make the writing control the base class and open up only the points that differ. ActivityLink becomes a protected virtual read-only property that returns the same format string. A virtual property can be overridden, and a const cannot. The placeholder order stays the same: topic id, group type, activity type, the literal "pid", then page id. InitProperties, GetTopics and GetActivityGroups become protected virtual. The two business-process calls move into new protected virtual methods, GetWorkshopTopics and GetWorkshopActivityTypeGroups(topicId). Their default bodies call BpWritingWorkshop with the same arguments as before (UserId, DisciplineId, topic id, TranslationLanguage), so the writing workshop behaves exactly as it does now. I could make the whole GetTopics/GetActivityGroups overridable and let the subclass copy them. That would bring the duplication straight back. Narrow data hooks keep all the panel and CSS building in one place.

On the thematic side, WorkshopTopicUserControl derives from WorkshopWritingUserControl. Its own fields, properties, Page_Load, click handler and panel-building code go away. It keeps TopicIdUrlKey and overrides ActivityLink with the ThematicWorkshop string. It will also have to override the two data hooks to read from the thematic workshop business process. I still need to confirm which API that is and that it returns the same TopicItem and ActivityTypeGroupItem collections. The thematic designer file has to drop upContainer, tootipControl, lblTitle, CategoriesTopicsPanel1 and ActivityGroups1, because the base partial class already declares them. Declaring them twice would only hide the inherited fields. exportButton stays. The thematic .ascx markup still needs a look. Its Inherits/CodeBehind and control IDs must line up with the fields inherited from the base, and its event wiring (the CategoriesTopicsPanel1 ItemClick handler) must point at a handler the base class exposes with suitable access.

For edge cases, Page_Load still calls InitProperties and GetTopics on every request and builds activity groups only on first load. The click handler rebuilds them for the newly selected FamilyItemId. Dynamic controls therefore keep being recreated on postback in the derived control as well. The export button's logic is probably in InitProperties or GetTopics today. In that case the thematic control overrides one of those methods, calls base and then sets up exportButton. That is a reason to make InitProperties virtual too.

A test should pin down the link each control produces. The writing control must keep generating WorkShopType=WritingWorkshop with the arguments in the same order, and the thematic control must generate ThematicWorkshop. It should also check that the thematic control's topics and activity groups come from the thematic source and not from BpWritingWorkshop. Finally, clicking a topic on postback should still rebuild that topic's groups in both controls.